The add and remove picture buttons are meant to show a thin border while the pointer is over them and drop it when the pointer leaves. Their enter handlers do not match the signature of the MouseEnter event, and leaving only resets the cursor. Hovering should show the frame, and leaving should clear it.

Today picbAdd_MouseEnter and picbRemove_MouseEnter take a MouseEventArgs. Control.MouseEnter is a plain EventHandler, so these methods cannot be bound to it, and the border is probably never set on hover. I will change both parameters to EventArgs so they fit the delegate. The bodies already set BorderStyle to FixedSingle and stay as they are. On the way out, the EventArgs versions of picbAdd_MouseLeave and picbRemove_MouseLeave only reset the cursor. The comment says the frame is cleared by a MouseLeave handler that takes MouseEventArgs, so I will keep that overload rather than copy its border reset into the EventArgs versions. Each EventArgs version will call it by passing e as MouseEventArgs. That cast makes the compiler pick the MouseEventArgs overload and stops the method from calling itself.

The catch is that MouseLeave normally delivers a plain EventArgs, so the cast probably yields null. I still need to check that both MouseEventArgs overloads never read from e. A test should confirm both points: entering each picture box sets FixedSingle, and leaving restores the default cursor, removes the frame and does not throw.